The SFDC, AWS S3 and database connectors each carry an identical copy of the same plumbing: holding the connection details, raising a property-changed notification when they are replaced, and a Reset that resets those details. Any fix to one copy has to be repeated in the others. I want that shared behaviour kept in one place, with the connectors behaving exactly as they do now.

Today DbConnector, SFDCConnector and S3Connector each derive from IConnect, which is probably an abstract class because they override Reset and IConnectionString. Each also implements INotifyPropertyChanged by hand. The bodies are the same in all three: a backing field, a setter that raises PropertyChanged with "IConnectionString" only when the value differs, and a Reset that calls IConnectionString.Reset(). The only difference is that RaisePropertyChanged is protected in DbConnector and internal in the other two. I could move all of this up into IConnect itself. I would rather put it in a new abstract base between IConnect and the connectors, so IConnect stays the bare contract. The three connectors then derive from that base and drop their copies and the System.ComponentModel using.

Making RaisePropertyChanged protected means any code in the assembly that calls it on SFDCConnector or S3Connector from outside those classes would stop compiling. That still needs a look. The property now lives on a base type, so XML serialization of connectors still needs checking too. Reset still throws if the details are null, and that is unchanged. A test should pin down three things: one PropertyChanged event named "IConnectionString" on a real change, none when the same instance is set again, and Reset reaching the details' Reset.